In the updater, the constant holding the launcher's own version number is named just `Launcher`. That reads like a path or an object, not a version, so the check against a release's `minLauncher` is hard to follow. Rename it so the name says it is the launcher version, with no change in behaviour.

`Updater` declares `const int Launcher=15`. The release check compares a release's `minLauncher` against it and throws an IOException asking the user to download the latest launcher when `minLauncher` is greater. The logic is right, but the bare name `Launcher` hides that it is a version number. In a class that also deals with folders, servers and public keys, a reader could take it for a path or an executable name. I'll rename it to `LauncherVersion`. This is a pure naming change: the value stays 15 and the strict greater-than comparison stays as it is. A release asking for exactly version 15 is still accepted, and one asking for 16 is still rejected.

The constant is private to the class, and I'm not changing any other file. The only use I know of is that one comparison, but I'll search the class for any other reference to `Launcher` so nothing fails to compile. A test, if one exists, should confirm that a release with `minLauncher` equal to the current version passes and one above it fails with the same message.